When extended log info is built, each module's details are looked up from a value read from column 12 of the grid row. Values above the 32-bit integer range make the lookup throw instead of producing the module's send interval and other details. The extended info should work for any such value.

When the extended info text is built, the code calls Class_Modul.GetModule with the tree view, the string in cell 0, and the cell 12 value parsed with int.Parse. That identifier probably holds module serial numbers or addresses that can exceed int's maximum. If so, int.Parse throws an OverflowException, and the extended block with the Sendeintervall and module-type details never gets written. I switch the parse to long.Parse so the full range is accepted. This only compiles and behaves correctly if GetModule takes a long, or an overload for one, as its third parameter. I still need to check that signature and that the comparison inside it is done as a 64-bit value.

I am not switching to TryParse. The current code assumes the cell always holds a number, and hiding a malformed value is not what this task is about. A null cell would still fail at ToString, the same as today. A test should fill a row whose cell 12 holds a value just past int.MaxValue and a matching module in treeView_Main. It should then confirm that the extended text comes out with the correct send interval, and check that small values still resolve the same module as before.